The combo attack script for the dual-blade character still pulls in the Boo.Lang runtime just to build the PlayerPrefs keys for its four upgrade levels. It is also full of casts that do nothing and has a hit loop over `array2[num]`, which is hard to read. I want the script to depend only on UnityEngine and plain C#, and to read like hand-written code. Behaviour must stay exactly the same. The saved upgrade keys must keep their format, such as "3shuangjian0", or players lose their upgrades. Damage, timing and the effects applied to enemies must also stay as they are.

Today the upgrade levels are loaded in a loop over four indices. Each key is built with two nested `RuntimeServices.op_Addition` calls: `selectID` plus "shuangjian", plus the index. The result is an `object`, which is then cast to string before `PlayerPrefs.GetInt(key, 0)`. That helper is the only reason `using Boo.Lang.Runtime` is in the file. Plain C# string concatenation of `selectID + "shuangjian" + i` yields the same text, so I can drop the import and type the key as a string directly. This is the one edit where behaviour could slip. If the key text changed even slightly, every stored level would read as the default 0 and damage multipliers would fall back to 1. The comment already documents the "3shuangjian0" to "3shuangjian3" format, and the sibling `Attack_Shuangdao` script builds the same id + "shuangjian" + index key. I'll keep both consistent.

The rest is redundant-cast cleanup. In every damage formula `punchHitPoints` and the `stp` entries are ints, and they are multiplied by float literals such as `0.1f`, `1.2f` and `2f`. C# already promotes them to float, so the `(float)` casts change nothing. The `(int)` truncation on the whole expression stays, and it is what decides the final hit points. The `(object)` casts on every `yield return new WaitForSeconds(...)` are also pointless inside an `IEnumerator`. The combo timeout check casts `ht` to float before subtracting it from `Time.time`. That is redundant if `ht` is an int or float, which I expect, but I'll confirm its declaration. A double there would make the comparison happen in double precision.

In the hit loop, the enemies found by tag are stored in `array` and then aliased to `array2`, and the length is cached in `num2` with `num` as the index. I'll collapse this into one `enemies` array with `i` and `count`. I'm keeping the while-loop shape and the inverted distance test, `!(distance >= punchRadius)`, rather than rewriting them as a foreach with `<`. The two forms agree for ordinary values but differ if the distance is NaN, and the point here is zero behavioural change. The messages sent per attack kind stay the same: `setyun` for 5, `jitui` for kinds below 5 and for 6 and 10, `jifei` false for 20, and `jifei` true plus `slow` 50 for 21. So do the `ApplyDamage` payload, `AddHealth` and `Playsounds`.

A few edge cases are worth keeping in mind. A missing PlayerPrefs key still reads as 0 through the explicit default. The final wait of `punchTime - punchHitTime` can go negative and end at once, and that stays untouched, as the comment says. The `busy` flag is still cleared only after that last wait. Because `i` is now the loop index in the coroutine, I need to make sure it doesn't clash with any other local in that method. The key-building loop is in a different method, so it has its own scope.

Nothing else should need to change for this file. The project should build without the Boo runtime referenced here, but other scripts may still import it, so I'll check before removing the assembly itself.

A test should pin down three things. First, for a given `selectID` such as 3, the four keys generated match "3shuangjian0" through "3shuangjian3", and stored values load into `stp`. Second, for fixed `stp` values and a starting `punchHitPoints`, each attack kind computes the same integer damage as before. Third, with several enemies placed inside and outside `punchRadius`, only the ones inside receive the messages, and they receive the same ones.